The ruler properties on the project's ruler wrapper (Format, StartTime, BeatsPerMinute, BeatsPerMeasure, BeatValue) all read and write the five ruler fields through locals named by their type, such as i64, dbl, ui32a and ui32b. That makes it hard to see which field each setter replaces and which it carries through. A mistake there would quietly reset or swap tempo and meter settings. I want these accessors to read clearly by meaning, with no change in behaviour, so the read-then-write pattern can be checked at a glance.

Every accessor in this block follows one pattern. It declares a RulerFormat plus an Int64, a Double and two UInt32 locals, calls GetRulerInfo to fill all five, and then either returns one of them or passes them all back to SetRulerInfo with one slot replaced by value. The comment above the Format setter explains why: each setter has to write all five fields back, or the others would be reset to zero. So the setters are only correct if the right slot is replaced and every other local goes back in its own position.

With names like i64, dbl, ui32a and ui32b, checking that takes real work. To confirm that BeatsPerMeasure writes the first UInt32 and BeatValue writes the second, I have to count argument positions in GetRulerInfo. Nothing in the names says ui32a is beats per measure and ui32b is the beat value. The getters return these anonymous locals, such as returning ui32a from BeatsPerMeasure, and nothing local shows that this is correct. The code works, but the meaning sits only in argument order.

I'm renaming the locals to offset, beatsPerMinute, beatsPerMeasure and beatValue in every getter and setter. With those names, each SetRulerInfo call reads as a statement of intent. BeatsPerMinute passes format, offset, value, beatsPerMeasure and beatValue, and any slip would stand out. The StartTime getter already calls its Int64 HnsTime, and I'll leave that name alone. Its setter gets offset like the others.

The code does suggest a bigger option: factor the repeated get-and-set into one helper that reads all five fields into a struct, changes one, and writes it back. That would remove most of the duplication. It would also change the structure of every property, and I want this pass to stay easy to review as purely cosmetic. Renaming keeps every call and every argument position the same, so a reviewer can check it line by line. A shared helper can come later, on top of names that are already clear.

One edge case to watch is name clashes inside the accessors. The local beatValue sits inside a property called BeatValue, whose type is also called BeatValue. C# is case-sensitive, so the camelCase local doesn't conflict with either one, and the cast (BeatValue) beatValue still resolves to the enum type. No other members in these accessors appear to share the new names. The setters still use value for the incoming argument, and I'm not renaming anything that could hide it. Argument order in every GetRulerInfo and SetRulerInfo call must stay exactly as it is. Each setter must still replace only its own slot, and StartTime must still negate value.Nanos.

Callers see no difference, so nothing outside these accessors should need to change for this rename. A test should set each ruler property in turn and then read back all five. It should check that only the targeted field changed and that the others kept their earlier values. For StartTime, it should check that a positive start time round-trips through the negated stored offset. That test would catch any swapped argument that a rename like this could introduce.